The wand handlers still apply curses and status effects through the older curse and status identifiers, while scrolls, potions and spells now go through the single shared effect catalogue. Wands should apply the same catalogue entries as everything else: the decay and blessed curses, the random status effects, bleeding, confusion and hold. That way these effects are recognised, stacked, cured and displayed the same way whatever caused them. Baffling confusion should also be credited to the wand's user. Durations, strengths and the conditions that decide who is affected must not change.

Right now the wand code calls `addCurseEffect` with `CurseEffect.Decay`, `Vegetate` and `Mummify`, and calls `addStatusEffect` with `StatusEffect.Blind`, `Confusion`, `Deafness`, `Paralysis`, `Silence`, `Sleep`, `Bleed` and `Hold`. The scroll, potion and spell handlers that change alongside this already pass `Effects.*` constants such as `Effects.CONFUSED` and `Effects.BLINDED`. So this file is the one that still speaks the old vocabulary. If the effects API now takes only catalogue entries, this code will probably stop compiling. Even if it still compiles, the effects it applies might not match what cure or immunity logic looks for.

Most of the mapping is plain: blind to `BLINDED`, confusion to `CONFUSED`, deafness to `DEAFENED`, paralysis to `PARALYSED`, silence to `SILENCED` and sleep to `ASLEEP`. The others need a judgment call. Bleed becomes `WOUNDED`, because the comment describes the effect as bleeding over time. Hold becomes `STUNNED`, the entry that stops a creature from acting. For the three curses, decay maps to `CURSE_OF_AGONY`, vegetate to `CURSE_OF_SLOTH` and mummify to `CURSE_OF_THIRST`. I am matching these on what each curse does, so I still need to check their tick behaviour in the effect definitions before I trust the mapping. I am using the existing catalogue entries rather than adding wand-only variants. Adding variants would bring back the split this work is meant to remove.

Two call sites use shorter overloads. Baffling calls `addStatusEffect` with only an effect, a duration and mastery. The summon path calls it with just an effect and one turn. The other updated handlers always pass strength and a source, so I expect the shorter forms are gone or should not be relied on. For baffling I pass `src.getID()`, which matches every other wand effect here apart from the summon path and credits the confusion to the user. A summoned creature has no sensible caster for its one-turn hold, so I pass strength 0 and a null source. I will check that the effects code handles a null source without trying to look up a creature.

Everything else stays as it is. The curse durations stay `(2D6 + mastery) × 10`, with mastery as the strength. The blessed branch still adds the two extra curses. Status durations stay `2D6` for blindness and `2D6 + mastery` for the others, and each is still guarded by its `isImmuneTo…` check. Bleeding still treats mastery 0 as 1 and multiplies by 30. The hold wand keeps its order: blessed on a non-friend gives 60, a friend gives 6000, yourself gives 12, and otherwise `printWandHasNoEffect`. The trailing `false` argument stays where it already was.

Other code probably needs checking too. Anything that still reads the old curse or status identifiers, such as cure potions, immunity checks, status icons or save data, should be looked at. Once nothing uses the old types, they can probably be removed. I also want to confirm that blessed-wand stacking of two curses still works with the new identifiers.

Tests should check each wand effect against the catalogue entry it now applies. They should check that baffling confusion records the user's ID as its source. A freshly summoned creature should be stunned for exactly one turn with no source. The three hold durations should follow the branch order above. Curse durations should stay within the `(2D6 + mastery) × 10` range. Immune creatures should still get no status effect from the random wand roll.